The ripper particle component is hard to read. In its update, the conditions that decide whether particles play are held in locals named `num` and `flag`, which say nothing about what they test. The null checks on the particle systems (stones, stonesSmoke, ambiental) use explicit `(bool)` casts that add clutter and no meaning. This code should read clearly and match the tidied blade particle component. Behaviour must not change: particles still play only when the ripper is touching terrain, the gearbox is in D and the vehicle is moving.

Right now the update computes `num` as the result of `ListHasTag("Ripper")` combined with `inContact`, and `flag` as whether `GetAutomaticMode()` equals `GearboxAutomaticGear.D`. It then sets `IsPlayingParticles` when both are true and `SpeedInKmPerHour` is above 0.1. The logic is right. The names hide it, so I'll rename them `ripperInContact` and `inDrive`. The blade component is getting the same treatment, using `bucketInContact` and `inDrive`, and the two components should stay consistent.

In `PlayParticles` and `StopParticles`, each particle system reference goes through `(bool)` before the `isEmitting` check. These fields are Unity objects, and Unity objects convert implicitly to bool through their overloaded operator. That operator also treats destroyed objects as false. Dropping the explicit cast therefore keeps the same conversion and the same null and destroyed semantics. It would be a mistake to replace the casts with `!= null` or `is null` patterns. Plain reference checks could treat destroyed systems differently, and the implicit form is the least surprising choice here.

The short-circuit order stays unchanged in every condition. The tag and contact check still comes before the gear check, and the existence check still guards `isEmitting`, so a missing system is never dereferenced. The 0.1 km/h threshold and the Play-only-when-not-emitting and Stop-only-when-emitting rules stay as they are. Nothing outside this class depends on these locals. A test would pin `IsPlayingParticles` down under all combinations of contact, gear and speed, including speed exactly at 0.1, which should not play. It would also check that a null descriptor field is skipped without error in both Play and Stop.